The schedule-building method in this DAO keeps a function-scoped variable, nextDateTime, that only mirrors the foreach loop variable just before it is used. This makes the schedule loop harder to follow. It should build the same TaskScheduleItem start times directly from the loop value, without the extra mutable state.

Right now the method declares nextDateTime as a new DateTime near the top. Inside the foreach over task.GetRunTimes, it assigns each dateTime to that variable. The very next statement reads it back to compute StartTime with AddMinutes(timeDiffereneceOffset). Nothing else in that loop body reads the variable, so it is a redundant copy. The same pattern shows up elsewhere, with minvalue, dt, a connInfo alias, and oldTaskId, and those spots are being tidied the same way. I'll use dateTime directly in the StartTime expression and drop the declaration.

Before deleting the declaration, I still need to confirm nothing else in the method reads nextDateTime, such as a later return or log line. If something does, the compiler will flag it. Behaviour should be the same. A test should pin down that, for a known trigger, each TaskScheduleItem's StartTime equals the run time plus the offset.